Two tests check object writes to the monitoring database. One builds its own database only to check that writing a monitoring object a second time updates its row. The other test already writes a shop object, a Гранит-8 object and a link. I want the update check folded into that existing test and the separate one dropped.

The repeated write must keep the object's ID and its category. It must change caption, status, status time and data, and it must add no row. The caption must still save when it contains an apostrophe.

The existing test writes a shop object and then the granit object (class 2401) with WriteObject(ldb, 3), links them, and checks the Link row and the event row. A separate test in another class checks the update path. It builds a fresh database, writes one object, changes it, writes it again, and asserts a single row. Running both duplicates setup. It also only proves "no duplicate" when the object is the sole row in the table. I drop the standalone test, along with the usings only it needed, and extend the object/link test instead.

After the link checks, I change granit's Caption to one with an apostrophe, so quoting in the write is exercised. I also set Status to 2, move StatusTime one hour later and replace Data, then call WriteObject(ldb, 3) again. The test should pin down five things:
- IDObject is unchanged.
- The Object table still holds exactly two rows, the shop and granit, so the write updated instead of inserting.
- The row keeps devices.IDCategory.
- Caption, Status, StatusTime and Data carry the new values.
- Html stays "<b>Тревога</b>", since it was not touched.

GetCategoryName(ldb, 3) should still return "Приборы". I read the row by IDObject rather than by position, because two rows exist.